In the Ylfn module, images uploaded through Mzjksc/ImgUpload cannot be viewed or deleted with Ylfn/ViewImg and DeleteImg. The Ylfn material-stock lookups (GetWzkcList, GetWzkcInfoByKcid) also don't return the stock that Wzgl's inventory screens maintain. Ylfn should read images and stock from the same shared data used by the other modules, so that one upload or stock entry is visible everywhere.

Today ViewImg and DeleteImg in the Ylfn handler call ViewFile and DeleteFile on "sj_ylfn_img". Mzjksc's upload is moving to "sj_wx_img", so an image uploaded there can't be found from Ylfn. The stock readers GetWzkcList and GetWzkcInfoByKcid search "sj_wz_kcb". In Wzgl, kcpdSave, kcpdTree and kcpdList work on "sj_wz_kcpd", and kcbSearch, kcbCheck, ckdVal and kcwzList are being pointed at that same table. The cause is that the table names drifted apart. The fix is to point these Ylfn methods at "sj_wx_img" and "sj_wz_kcpd". I don't want to keep separate tables and copy data between them, because one shared store keeps every module consistent.

The other Ylfn methods keep their current tables, and GetWzkcFfInfoBySjid and Wzff still use "sj_wz_ff". Mzjksc's ImgUpload and DeleteImg also need to move to "sj_wx_img", with DeleteFile replacing the plain Delete. A test should upload a file through Mzjksc/ImgUpload, read the same bytes back through Ylfn/ViewImg, delete it through Mzjksc/DeleteImg, and then expect ViewImg to return a failure code.